Update-time stamps are keyed by several parallel identifier sets: UpdateDataType, UpdatedIds and UpdateTimesKeys. Each file uses a different one, and the spellings drift, for example IcomingInvoice. This makes it easy to stamp the wrong key, or a key nobody reads. All stamping should go through one shared set of identifiers so that writers and readers agree on what was refreshed.

In this Complete method, once the WM-to-phone request succeeds, I stamp WmPurses and then Transactions through UpdateDataType. After that I invalidate the WmPurses and Transactions caches. Sibling model classes do the same job with UpdatedIds or UpdateTimesKeys. Because there are several key sets with their own names, a consumer checking "Purses" may probably not see a stamp written as "WmPurses". I'm moving every call to one nested set of identifiers on UpdateTimes itself. I'm not picking one of the old sets, because none of them is complete on its own and their naming is inconsistent. Here that means Purses and Transactions, in the same order as before.

The order of stamps relative to invalidation stays as it is. Several comments rely on stamps being set before caches drop. Every other stamping site has to change too. So does every reader of these keys, which still needs a look. Unused `using Constants` imports can go. A test should confirm that completing an operation stamps exactly Purses and Transactions under the shared identifiers.